When a user marks saved components as removed in the MOC component list and then picks a new set of components, those removals are lost. The removed components come back as still mapped after saving. Components the user removed and did not pick again should stay deleted when the list is replaced, so saving honours the removal.

The replacement routine throws away the current SharedObject.ComponentList by cleaning it up and nulling it, then builds a new collection from newComponentList. The comment there says dropped items are simply gone rather than flagged IsDeleted, so SetSave leaves their saved mappings untouched. That is fine for rows that were never removed. It breaks for a row the user already flagged IsDeleted, because the flag lives on the view-model that is discarded, and the saved mapping never learns about it.

Before the cleanup, I will collect the PtrIds of rows in the old list that are IsDeleted and have no match by PtrId in newComponentList. I then set IsDeleted on the matching entries in SharedObject.Entity.HierarchyExplorerMapping, with a null guard. Pushing the flag onto the entity is less intrusive than changing how SetSave compares lists. If a removed row is chosen again, it has a PtrId match in the new list, so it is left alone. I will narrow the existing comment to cover only the other dropped items.

Tests should check three cases. A removed, unreselected component ends up IsDeleted on the entity mapping. A reselected one does not. A dropped component that was never flagged keeps its saved mapping unchanged.